The mercenary info box and at least one other mercenary view each carry their own copy of the exp label and gauge logic. That logic covers the max-level text and the "exp/need" display. These copies can drift apart. The exp display should come from one shared place so every view shows exp the same way.

Right now the info box, when the mercenary isn't a friend's, computes exp and maxExp through MercenaryUtil.GetExp4View and GetMaxExp4View. If mLevel has reached mForm.maxLv, or if maxExp is zero, it shows the LINE_MERC_LV_MAX string and an empty gauge. Otherwise it shows exp over maxExp + 1 and fills the slider with exp / maxExp. The same block sits word for word in another mercenary view.

I'll move it into one MercenaryUtil helper. The helper takes the UILabel, the UISlider and the MercenaryInfo, and each caller becomes a single call. A base class isn't a fit, because the two views don't otherwise share structure. The logic has to stay exactly as it is, including the odd-looking maxExp + 1 in the text and the maxExp == 0 guard that avoids a division by zero. A test should pin both branches: at maxLv or with a zero maxExp, the label shows the max-level string and the gauge is 0. Below the cap, the label shows exp over maxExp + 1 and the gauge is exp over maxExp.